Screens built on the standard form have their button panel (Close and the other standard buttons) on the right edge. Their designers lay each screen out beside a panel on the left, so the controls end up misplaced. The panel should sit on the left for these screens. SOAP workflow screens should keep their panel on the right.

Today swfrmStandard creates pnlStandard in its constructor, docks it with DockStyle.Right at a width of 80, adds Close as its first button, and adds the panel to the form. The screens that derive from it are laid out by their designers as if the panel were on the left. With the panel docked right, the layout and the docked panel do not agree. The direct fix is to dock pnlStandard to the left in the base constructor and update the class summary so it says the panel runs down the left side and the designer lays the screen out beside it.

Changing the base changes every subclass. swfrmWfStandard, which inherits through swfrmStandardSave, is meant to keep its panel on the right. I will set pnlStandard.Dock back to Right in its constructor, after Erase and Reset are added, and note the right-hand panel in its summary. I still need to check the other subclasses that expect the right side. A test should open the SOAP screens and confirm they load and save as before.